The SDK_V501 checks in this file no longer build against the current engine API. Several references still use old names: the reference's variable-name property, the link types passed to `Notify`, the shunt member of `eCurrentReadingTopology`, and the logging class under the UI namespace. Until this is fixed, the project cannot be compiled. That blocks the PFC and analog-input work going on alongside it. The file should build against the current API with the checks behaving as before. Their messages, links and timer reservations should stay what users see today.

The checks here read power-stage parameters through an `MC_Reference` and raise notices through `caller.Notify`. Several places still use names the engine no longer offers. The "Current sensing enable" lookup and the two current-reading-topology lookups use `cs.Varname`. The PFC notice builds an `MC_Link.Var_Link` and the timer check builds an `MC_Link.Form_Link`. The reserved-timer logic compares topologies against `eCurrentReadingTopology.Shunt`. The amplifying-network-gain code logs through `LORBEREX.Engine.UI.MC_Log`. The surrounding code has moved on. The related control-stage files now use `v.Name`, type `family_var` as `MC_Var`, and use `eCurrentReadingTopology.ONE_SHUNT`. So this file is the one left behind, and the cause is API drift rather than a logic fault.

The fix is to point each reference at its current name. That means `VarName` on the reference, `Var_Link` and `Form_Link` used directly, `ONE_SHUNT`, and `LORBEREX.Engine.MC_Log` for both `DError` and `Error`. I am not going to rework the checks, and I am not adding compatibility aliases in the engine to keep the old names alive. Aliases would hide the drift and leave two spellings of the same thing. The rest of the code base is clearly being moved to the new names, so this file should follow.

The one rename that needs real thought is the topology member. The reserved-timer block is guarded by "at least one motor uses shunt reading". Inside it, F103_MD adds TIM4 next to TIM5 when both motors use shunt reading. F2/F4 replace TIM5 with TIM4 in the same case. F103_HD reserves TIM5 whenever the outer condition holds. All of these conditions now hinge on `ONE_SHUNT`. I need to confirm that `ONE_SHUNT` is what the old `Shunt` value meant. If the enum now also has a multi-shunt member that used to be folded into `Shunt`, the guard would narrow and stop flagging timer conflicts for those boards. The ADC channel code alongside treats `ONE_SHUNT` as the plain single-channel shunt reading, which suggests the match is right. Still, the enum definition needs a look before I rely on it.

The link types also need checking. `Var_Link` and `Form_Link` must resolve from this namespace, either directly or through a using directive. Sibling files gain `using LORBEREX.IDE;`, so this file may need the same if the links live there. The constructor arguments stay the same: the chain number with the PS type string and "PFC - Enable", and the chain number with "mcu" and an empty string. The navigation target of each notice should therefore not change.

Other parts stay as they are and should remain so. A comment notes that, unlike in Check_009, the PFC flag comes from this stage's own `PS` rather than `chain.PS`. The message texts are not touched, and neither is the F103_HD/F3 topology logic that feeds `useLib`. I will also check that `LORBEREX.Engine.MC_Log` really has `DError` and `Error` with the same argument lists, so the error texts for "Ampl Net Gain" and "Network Amplifying" come out unchanged.

For tests, the first bar is that the project compiles. Beyond that, I want the reserved-timer check pinned per MCU family. On F103_MD with one-shunt on both motors, both TIM5 and TIM4 are flagged. On F2/F4 in the same case, only TIM4 is flagged. With no one-shunt motor, nothing is flagged. A test on the current-sensing check should confirm it still reads the same parameter and reports a missing sensing network. The PFC and timer notices should carry links with the same chain number and target strings as before.